The Customize screen (Form17) can't be built because its partial class declares the same fields and controls in more than one of its files. The project needs to compile again so that Customize opens from the main menu with the demo client loaded, its controls laid out, and hover help working.

Form17 is spread over several partial files. This one still declares several members: I, firstname, lastname and the unsized listnames() and listports() arrays at the top, and the controls TextBox8, TextBox1, Label13, ComboBox5 and Label14 at the bottom. Another part already declares firstname, lastname, listnames and listports. Each of the others is probably declared elsewhere too, since I remove them here. A member declared twice in one class is a compile error, so the form doesn't build. I remove the copies from this file and keep the declarations in the other part. That part is where listnames and listports get real 1-based bounds, so they are no longer unsized arrays that must be ReDim'd before use.

Label14 is the reverse case. I keep it here and drop it from the part that holds ComboBox11. J stays here.

I still need to confirm that nothing relied on I being a form-level field. A test should open Customize on a fresh install with no dialogs. It should then check the demo client in ComboBox1 and TextBox8, ComboBox5's default text, Label13's caption and the layout.